When the workspace database cannot be written during a bank job, the app does not report it the way it reports other bank failures. One case is a login that stores its profile after the database file has gone. Another is a transaction fetch while another program holds a write lock on the database. These errors should end the job cleanly: the connect button becomes usable again with a "Vorgang fehlgeschlagen: …" message, and a per-account fetch is listed as not completed. Users need to see what went wrong and carry on, not face a stuck or crashing window.

Both bank flows in the main window, the connect-bank login and the statements fetch, wrap their work in a catch with an exception filter. It accepts HttpRequestException, IOException, InvalidOperationException, ArgumentException and Win32Exception. Inside, the code builds a failure text with BuildCurrentBankFailureText, logs "session-complete … success=false" and, for the login, colours TanMethodMessageText red. Anything outside that filter goes past the handler. Microsoft.Data.Sqlite.SqliteException is one of those. A missing file or a locked database surfaces as that type when the login saves its profile or when fetched bookings are stored. It then probably escapes the async click handler. The button is not re-enabled, and the user never sees the per-account summary.

The fix I want is to add SqliteException to both filters, together with FormatException, which can plausibly come out of parsing bank data and should be handled the same way. I considered wrapping the database writes in their own try blocks and translating the errors into one of the existing types. That would scatter handling across the storage calls and lose the original message. The existing filters already sit at the right level, where one account's failure is recorded and the loop moves on. That is the point where the statements loop records a failure for the current target and continues. Widening them keeps the behaviour uniform: the failure text carries the SQLite message, and the protocol log records the exception type name.

Testing the login path needs a window stopped just before ConnectBankButton is clicked. SetUpAccessAsync currently does everything in one piece: it navigates to account creation, loads the bank directory, edits the PIN/TAN URL, reads the TAN methods, picks one, connects, enters the TAN and takes all accounts. I will split off the first part as ChooseTanMethodAsync, taking user, pin and method without defaults. SetUpAccessAsync keeps its defaults and its return of the TAN, and simply calls the new helper first. Existing tests are unaffected.

For the login test I find the single finance-manager.db under the harness root and move it aside. Then I call SqliteConnection.ClearAllPools, so that no pooled handle keeps the old file usable. After clicking connect I wait for the button to be enabled again. I assert that TanMethodMessageText starts with "Vorgang fehlgeschlagen: SQLite Error". I only check that prefix because the exact SQLite code and wording for a missing file may vary.

For the fetch path I extend the transactions test after its normal refresh has run. A second connection opens the same database and begins a non-deferred transaction, which takes a write lock. Within that scope I start a refresh, uncheck the last account in BankFetchAccountsPanel so that only the Girokonto is fetched, confirm, and enter the PIN. I wait up to 60 for the refresh button to come back and for TransactionContextText to start with "Bankabruf: 0". The locked write is the slow edge here, since SQLite waits on its busy timeout before failing, and that is why the wait is longer. Once the lock is released, the text must contain "Nicht abgeschlossen: Girokonto: Vorgang fehlgeschlagen: SQLite Error 5", which pins down the busy code.

Together these tests confirm that a storage failure goes through the same reporting path as a network failure in both flows. They also confirm that the UI becomes usable again afterwards. The new ChooseTanMethodAsync helper is a test helper only and changes nothing in the app.